Several search handlers, the goods receipt CI search among them, no longer fit `ISearchHandler`'s `ShowSearchWindow`. Each class names the returned tuple's elements differently from the interface, so they do not cleanly implement it. They should satisfy the interface again while keeping the public result names existing callers rely on.

Today the goods receipt CI handler exposes a public `ShowSearchWindow` that returns `(ActionResult Action, IGoodsReceiptDetailsCI search_result_item)`. C# treats tuple element names as part of the signature when matching an interface member. Because these names differ from the ones `ISearchHandler` uses, the public method probably no longer counts as the interface implementation. Other handlers use their own names too, such as `ActionResult`/`Result`. Renaming every public tuple would break callers that read those elements by name, and the names are not uniform across classes anyway.

So I'll leave each public method alone and add an explicit `ISearchHandler<…>.ShowSearchWindow` that only forwards to it. That gives one path and no duplicated window logic. The same small shim has to go into each affected handler: users, selection codes, suppliers, contracts, contract schedules and lines, purchase orders, purchase orders CI, dissections and others. In this file the public method takes `Sdk.Client.IContext` while the shim takes `IContext`. These probably resolve to the same type, but that needs a check. A test should call through an `ISearchHandler` reference and confirm it returns the same action and item as the public method.